The chart command handler uses raw numbers (29481, 29529, 29523) to work out line gallery types and to route X-axis commands onto the Y-axis handler. If the command IDs are ever renumbered, these paths silently break. They should follow the command enumeration instead.

For the Line command, the handler passes 29481 plus idParm to ChangeGallery. For X-axis commands, it rewrites cea.nID as the command minus 29529 plus 29523 before handing it to the AxisX object. The comment says 29529 maps to 29523. These literals are presumably the values of CommandId.Line, CommandId.AxisXGrid and CommandId.AxisGrid, but nothing ties them together, so a change to the enum would not reach this code. I want to cast the enum members to int in place of the literals.

The arithmetic stays the same. The offset between the X-axis and Y-axis blocks still depends on the two blocks being laid out in parallel, and the existing comment still applies. I still need to check that each enum member equals the literal it replaces. A test should confirm that a Line command with a given idParm and an X-axis grid command produce the same gallery and nID values as before.